The Windows student client has the version "2.8.6" typed out by hand in many places. It appears in the tray menu header, the "already up to date" message, the update checks, the delta-update staging, and the status and hello messages sent to the teacher. Command names and display modes are also compared as bare strings such as "restart" and "window". Every release means hunting down each copy, and a missed one makes the client report a wrong version or misjudge an update. I want one authoritative version and shared protocol names used everywhere, so that the client behaves and looks exactly as it does today.

Today the student main form uses the literal "2.8.6" in several places. It appears in the tray header text and the up-to-date MessageBox. It is also the current-version argument to UpdateChecker.CheckAsync and to both calls of DeltaUpdateHelper.StageAndTriggerDeltaUpdate, the pushed-package path and the downloaded-patch path. The status report's AppVersion field uses it too. The comment above the first staging call even says staging checks against the "hard-coded current version". The connection class repeats the same literal in the hello and status messages, and it hard-codes protocol Version = 3. If any copy is left behind after a bump, the update checker compares against an old version and may offer or stage an update that is already installed. The teacher also sees inconsistent versions.

The shared project already has ProtocolInfo.AppVersion, which a small AppVersion.Current wrapper forwards to. I'll point every call site straight at ProtocolInfo.AppVersion and drop the wrapper, so there is a single name to use. For the header and message text I'll switch to interpolated strings. The user-visible output stays identical as long as ProtocolInfo.AppVersion is "2.8.6", and I still need to confirm that value before relying on it. The hello's Version should likewise read ProtocolInfo.Version, which I expect to be 3. That is also worth checking.

The same kind of drift exists for command and mode names. StatusForMode compares against "window". OnPowerCommand compares against "restart" twice, once for the status text and once for the failure message. PowerControl maps "shutdown" and "restart" to shutdown.exe flags, and the connection's command dispatch matches "display", "shutdown" and "restart". DisplayModes already holds Fullscreen and Window constants, so the presentation form's mode checks should use those too. For commands I'll use a CommandNames set of constants in the shared project, and a StatusNotes.KeyMismatch for the "KEY_MISMATCH" note. They need to be const so they work in the `is ... or ...` pattern and the switch arms in PowerControl. PowerControl also needs a using for the shared namespace.

The semantics must not move. StatusForMode still treats anything other than the window mode, null included, as locked, which matches its doc comment. OnPowerCommand still treats every non-restart command as shutdown for its messages. PowerControl still throws for unknown commands. The pair-request teacher name cap of 24 moves to a named limit on TrustedTeachers, and that constant must keep the same value. One thing I'll watch for is whether the wire protocol has separate literals elsewhere, on the teacher side or another platform, which must match these constants exactly. Renaming a constant's value by accident would silently break interop.

I'll also check for remaining "2.8.6" occurrences elsewhere in the project once this is done. Release scripts or the project file's version probably should feed or match ProtocolInfo.AppVersion. Any other consumers of AppVersion.Current have to move over before the wrapper can go.

For tests, I want the constants pinned to their wire values: the command names, the display modes, the "KEY_MISMATCH" note, and the version strings. A test should also pin StatusForMode's handling of null and unknown modes, and PowerControl's flag mapping together with its exception on an unknown command. A check that the student's advertised AppVersion equals ProtocolInfo.AppVersion would catch future reintroductions of a literal.